When the interactive menu asks for the number of installments in a credit sale, typing "9" aborts the operation instead of selecting nine installments. Anything that picks option 9 by number gets the same treatment. Nine should be a normal answer, and aborting should still work through its own commands.

In TefBridge, `Abortou` trims and lowercases the reply. It treats "a", "abortar" and "9" as an abort. The comment next to it admits that this means a numbered option 9 can never be picked in Coleta. A parcelled sale with nine installments is valid, so I drop "9" from the abort set and keep "a" and "abortar". Those are explicit and can't collide with numeric choices. Remapping option 9 to another number would only move the collision. I should probably check for any prompt or help text that advertises 9 as abort and update it.

In `VendaPeloMenu`, the scripted input currently answers 4 installments. I change it to 9, so the full flow goes through the installment prompt with that value. I also assert that the receipt contains "PARCELAS 9" alongside the existing checks for both vias, the value and "CONFIRMADA:", and that the exit code is 0.